When a traverse has too few vertices for adjustment, the per-rule adjustment result list is thrown away and replaced with new, empty entries. Anything still holding the old entries, probably the displayed results, is left pointing at objects that are no longer used. The same per-rule entries should survive, with only their results emptied.

Right now the adjust method checks CogoAdjustResults.ItemsCountWithoutSideShot(SubSetInputResults) against MIN_VALID_POINTS_NUM. When the count is below it, the method clears InputResults and each rule's AdjustedResults. Then it clears _ssAdjustedResultsCollection and rebuilds it with a new CogoAdjustResults for every rule in CogoAdjustmentRuleManager.Rules. That rebuild makes the careful per-item clearing just before it pointless. It also replaces every entry with a new instance, so any view or caller holding an entry probably keeps a stale one. The constructor already fills this list with one entry per rule, so clearing each entry's results is enough. I'll drop the rebuild from the early-return branch and leave the constructor as the only place that fills the list. I'll correct the comments in both spots to say so. The same code lives in a sibling class and needs the identical edit there. One thing still needs a look: whether CogoAdjustmentRuleManager.Rules can change after construction. If it can, the list would no longer follow it after this change.

A test should build the data object and run an adjustment with fewer than MIN_VALID_POINTS_NUM non-side-shot vertices. It should then assert that _ssAdjustedResultsCollection holds the very same instances as before, still one per rule. It should also check that each entry's AdjustedResults is empty and that InputResults is empty.